The preparation test for a tunnel that stays up after its disconnect is too loose. It only asserts the result is not Ready, Changed or Wait. It should require the one specific outcome, and the single disconnect attempt, so a regression to some other non-ready state is caught.

The test drives `Run` with a "Failed" reply followed by two "Connected" replies. It then checks that exactly one disconnect was tried and that the result falls outside Ready, Changed and Wait. That negative check would still pass if preparation returned Cancelled or any other state. The intended outcome is `UpdatePreparationResult.DisconnectUnconfirmed`, which the other assertions in this test don't cover. I'll replace the destructured tuple with one `Assert.Equal` on `(DisconnectUnconfirmed, 1)`. That matches the tuple style of the assertions above it, and I'll add a short comment saying a tunnel still up after its disconnect is not ready.

The update test class has a separate `UpdateWaitsWhenTheTunnelOutlivesItsDisconnect` fact that asserts the same pair directly through `UpdatePreparation.PrepareAsync`. With this assertion tightened it duplicates coverage, so I'll drop it there. That keeps preparation behaviour tested in one place, and the pinned pair is the exact enum value plus exactly one disconnect call.